When the personal timer drops under ten seconds, its underlay should pulse as a warning. Today it only sets the dilate to zero once and stays still. The pulse also has to stop when the timer is reset or hidden, and when the view is destroyed, because the material it animates is shared with other views.

When the timer first enters the under-ten branch, it sets `_under10` and calls `UnderlayDilateSetter(0)`, so nothing moves. `Pulsate` already exists and loops on its own: each half-second `DOTween.To` ends in an `OnComplete` that starts the next tween toward the opposite end. Nothing keeps a handle to that tween, though. If I call `Pulsate()` from the under-ten branch as the code stands, the loop never stops. `Reset` would clear `_under10` and write 0, but the running tween would overwrite that value and carry on changing the shared material behind a hidden view.

I'll keep the most recent tween in a `_pulse` field and call `Kill` on it in `Reset`. A killed tween doesn't fire `OnComplete`, so the chain ends there. `_pulse` is null if the view resets before it ever pulsed, so `Reset` needs a null check. Killing by id or target is another option, but a direct reference is simpler and points at exactly this tween. A destroyed view never reaches `Reset`. For that case, the `OnComplete` callback checks `this` (Unity's destroyed-object check) before it starts the next pulse. The tween already running still finishes its last half second.

A test should show that after crossing under ten the dilate keeps changing over several frames. It should also show that after `Reset` the value stays at 0, and that once the view is destroyed no new pulse starts.